Applying a buff that a fighter already has sometimes adds a duplicate instead of updating the existing one, when an empty slot sits earlier in the array. Also, action buffs that block melee, ranged or magic do not mark fighter one as impaired, blinded or silenced.

When a new buff arrives, each fighter's buff loop does two things in the same iteration. It checks slot i for a matching existing buff, which sets done, and it drops newBuff into slot i if that slot is null and done is still false. So if a null slot comes before the matching buff, the buff is placed there before the match is ever found, and the fighter ends up with a duplicate. I am splitting this into two passes, for fighterOneBuffs and fighterTwoBuffs alike. The first pass scans the whole array for a match, and only then does a second pass look for an empty slot. A test should put a gap ahead of an existing buff, reapply that buff, and assert that there is still only one copy.

In the action-buff counting loop, I read each buff's mBuffOnAction and set fighterOneImpaired, fighterOneBlinded or fighterOneSilenced from mBlockMelee, mBlockRanged and mBlockMagic. I still need to check where these flags get reset, and whether fighter two needs the same handling.